Users need to create and edit expenses in the app: date, category, comment, product lines with totals, and attached files. The work has to be saved on the device and sent to the server at the next sync. Today the app cannot do any of this. The expense record has no local storage of its own, and the pieces that work with expenses cannot be obtained by the screens that need them. The goal is for an expense entered offline to persist and later sync, like the other records.

At startup the app keeps an array of model types. ExpenseCategory and ExpenseProduct are in it, but Expense is not. That array probably drives local table creation. If so, the new SaveExpense, which calls InsertOrReplace on the expense inside its transaction, would hit a missing table, and the transaction would be rolled back with the lines in it. So I add typeof(Expense) next to its two related types. I still need to check whether table creation runs again for existing installs on upgrade, or whether those users need something more.

The other gap is the container. The new NewExpenseViewModel takes an IExpenseService in its constructor, and the list view model depends on the sync side. Neither IExpenseService nor ISyncExpenseService is registered with TinyIOC, so resolving those view models would probably fail at runtime. I could build the services by hand inside the view models. I'd rather register them the same way as Ratings, Invoice and Universal, next to their siblings. That keeps construction in one place and lets tests swap in fakes.

Tests should check three things. First, the container resolves NewExpenseViewModel and both expense services. Second, a saved expense can be read back with its lines in order, and lines left out of the save are retired. Third, the saved expense is flagged IsToSync so the sync service picks it up.